Quarters denominated in lire currently show the bank-method calculation figures in euro rather than in lire. These include the computed charges, the global debit/CMS and credit charges, the usury data and the enucleated charges. Each quarter should show these amounts in its own currency, so lira-period reports stay consistent and comparable with the statements.

Before the complete movement list is assembled, the bank calculation loops over `lista_trimestri` and builds each quarter's results. For a quarter whose `tipo_valuta` is `tipo_valuta.lira`, that leaves euro amounts in `lista_competenze_calcolo_banca` and in the two global charges, `competenza_globale_DebCMS_calcolo_banca` and `competenza_globale_Cred_calcolo_banca`. The usury data and the matching `m_competenze_enucleate` cell are in euro too, probably because the calculation itself runs in euro.

I add one pass after the loop that converts these values back for lira quarters only. Changing the calculation itself would be riskier, so I leave it alone. The global charges can be Nothing, so each one needs a check before I convert it. `m_competenze_enucleate` is indexed by `anno - 1900` and `quarto - 1`, and I use that exact indexing. I still need to confirm that `Converti_Euro2Lira` exists on `dati_competenze` for both a list and a single item, and on `riga_valori_competenza`. I also need to confirm that `Aggiorna_valuta_dati_usura_calcolo_banca` exists on `dati_trimestre`. A test should check that a lira quarter's charges and enucleated values equal the euro results times the conversion rate. It should also check that euro quarters stay unchanged and that a missing global charge raises no error.